The event add/remove code for the runtime library's COM event sources has noise in its remove accessors. In each one, the test that decides whether a stored sink matches the handler being removed compares a boolean against `true`. This adds nothing and makes already dense conditions harder to read and review. Related boilerplate elsewhere in the library has the same problem, such as casts to the type a value already has. The wanted outcome is simpler conditions with exactly the same behaviour, so that readers and analyzers stop tripping over redundant code.

Every remove accessor in this file follows one pattern. It walks `m_aEventSinkHelpers`, casts each entry to the matching sink helper type, and checks whether that sink's delegate field is non-null and equal to `value`. The first hit is removed from the list, and its cookie is passed to `m_ConnectionPoint.Unadvise`. The check is wrapped in an extra layer: the whole `&&` expression is compared with `== true`. This appears in the handlers for `m_OnKeyboardLayoutChangeDelegate`, the three download events (`m_OnProgressDelegate`, `m_OnStatusChangedDelegate`, `m_OnViewerOpenedDelegate`), `m_CheckInternetConnectionCompleteDelegate`, the two geolocation events and `m_OnMessageDelegate`.

The `== true` is pure redundancy. The left side is already a `bool` built from `!= null` and `Equals`, so comparing it with `true` gives the same value. It is not a nullable boolean, where `== true` would carry meaning. Because the condition is spread over several lines, the trailing `== true` sits on its own line and looks like part of the logic. A reviewer has to stop and confirm it is not.

I drop the comparison and keep the rest of the expression as it is. The surrounding parentheses are heavy, and I could flatten them too. I leave them alone so the change stays mechanical and easy to check by eye. The null check stays before `Equals`, and the `&&` keeps its short-circuit order, so a sink whose field for this event is null is never asked to compare. The loop bounds, the `RemoveAt`/`Unadvise` order and the existing comment about the index shift and the stale count are all untouched. Removal semantics are therefore identical.

The same kind of cleanup is being applied to related files. It removes `== true` in the site kiosk event removers and drops casts that restate a type. These include the `IConnectionPoint` cast on the result of `FindConnectionPoint`, the `(byte)`/`(Byte)` casts on GUID byte literals (each value is within 0–255, so they fit without a cast), the `(object)` cast passed to `ReleaseComObject`, and the `(string)` cast inside `DefaultParameterValue`. None of these changes any type or value. The GUID byte tables have to keep their exact values and order, because the interface ID depends on them. Other remove accessors in the project that I have not gone through yet probably use the same `== true` form and still need a look, so the style ends up consistent.

For edge cases, the thing to watch is that no removal path changes. Removing a handler that was never added must still leave the list and the connection point alone. Removing one that was added must still unadvise exactly the first matching sink. A handler added twice must still need two removes. Removing the last handler must still follow whatever cleanup path each accessor already has.

A test should pin this behaviour down against a fake connection point container. It should add a handler, remove it, and assert that `Unadvise` ran once with the right cookie. It should remove an unknown handler and assert that nothing is unadvised. It should add the same handler twice and check that each remove unadvises one sink. Those checks should pass unchanged before and after the edit, which is the whole point, since the build itself only confirms the edit compiles.